When the lock SDK returns a result other than Success, the app is still told the door opened before the error is reported to telemetry. Users are misled into thinking the door is open. The app should be told the door opened only on success and should receive an error state otherwise.

Right now the method raises StateChanged with OpenDoorStates.DoorOpened unconditionally, before it checks the result. The comment above it even says so. When result is not ClayOperationResult.Success, it then throws a CaltetoLockException built from Intervene plus the message, and the catch path presumably logs that to telemetry. So the UI flips to "door open" while the door is actually shut. The cause is just ordering: the event fires before the check.

I'll move the DoorOpened invocation below the failure check, so it only fires on the success path next to the OpenDoorSuccess telemetry. In the failure branch I'll raise OpenDoorStates.ErrorCaltetoLockSdk before the throw, so the app gets an explicit error state and isn't left waiting. Dropping the DoorOpened event on failure with no replacement would leave the app stuck. I'll update the comment to match.

I still need to check two things. First, whether the catch handler also raises an error state, which would mean subscribers get two events on failure. Second, whether subscribers handle ErrorCaltetoLockSdk. Tests should assert that success raises only DoorOpened, and that a non-Success result raises ErrorCaltetoLockSdk and never DoorOpened.